When the Log is opened from the menu and then closed, the menu comes back without the map drawn behind it, because its background picture has been thrown away. Backing out of a scene above should restore the lower scene exactly as it looked before.

Today go_background keeps the current image, calls snapshot_for_background to make a new picture of this scene over it for the scene above, and then disposes the old one. go_foreground disposes that snapshot and sets image to null. So once the menu sends itself to the background for the Log, the map picture behind the menu is gone for good. When the menu is on top again it has nothing to draw behind itself.

I could retake a fresh picture of the map on return, but the map scene is not the one drawing at that moment. Simply holding on to the picture is cheaper and exact. So I keep the old image in a new field, behind, instead of disposing it. go_foreground then disposes the snapshot and puts behind back into image. That works when behind is null too. A test should reach the menu's private image field through reflection. It should check that after Log and Escape the menu is the current scene again, holds the very same texture, and that the texture is not disposed.